The dashboards list endpoint ignores the page and pageSize query parameters, so every call returns every visible non-system dashboard no matter which page a client asks for. Clients that page through dashboards get repeated, unbounded results. The list should honour the requested page.

Right now GetDashboardsAsync in DashboardsRepository loads the current user's global permissions, excludes system dashboards, applies FilterByGlobalAdmin, and then calls ApplyFiltering with the Sieve processor. That call only filters. Sorting and paging from the SieveModel are never applied, so the page and pageSize values are dropped. I'll wrap the already-restricted query in sieveProcessor.Apply. Because the IsSystem and permission filters run inside the wrapped query, filtering, sorting and paging all work on the allowed set. That order matters: if paging ran before the permission filter, a page could come back short or empty even though more visible dashboards exist. I'll also update the comment above the query so it mentions sorting and paging.

The test should rely on seed data that probably leaves exactly one visible dashboard, "Overview". With page 1 and pageSize 1 the result should be that single dashboard, and page 2 should come back empty. That is the behaviour the current code gets wrong.